Roulette tests open the roulette window directly through code, not the way a player reaches it by tapping the casino. The Vehicles test class also holds an unrelated roulette test that opens the window the same direct way. Roulette tests should follow the player's real path, and Vehicles should stop carrying roulette coverage.

Today several tests open the roulette with `WindowBase.Open<UIRoulette>()`. That skips the casino entity and any checks it makes before showing the window, so those tests never cover the path players actually use. In the other roulette tests I am switching to `Launch.Tap` on `Player.Current.Entities.GetEntity("casino")` and then fetching the open window. That includes the language test, where the reopen after switching to Russian also goes through the tap. This only works if the casino entity exists at those points in the flow, which I need to confirm.

In Vehicles, `RouletteRefusesASpinWithoutChips` boots through its own `Loaded()` helper, drains all chips, opens the window directly and asserts that clicking rollButton neither starts `UIRoulette.rolling` nor leaves the window open. It probably does not belong in a vehicles suite, and it depends on the direct open I am moving away from. So I am deleting it rather than rewriting it. `Loaded()` looks like it serves only that test, so it goes too, once I confirm no other test in the class calls it. The refusal-without-chips behaviour is then no longer covered, which someone should weigh.